In the Pieces MonoBehaviour, the code that handles promotion when a networked move arrives is hard to read. It names the promotion letter `c` and compares it against string-indexing expressions such as "N"[0]. I want it tidied so the intent is obvious, without changing how promotions behave.

When the latest move from Networking has more than four characters, the code reads the fifth character into a variable called `c`. It then compares `c` against "N"[0], "B"[0] and "R"[0] to pick a knight, bishop or rook promotion through Pieces.PromotePiece. According to the comment, a move of four characters or fewer gives a queen. Indexing a one-letter string to get a char works, but it looks odd and hides the fact that these are plain char comparisons. The name `c` also says nothing about what the character means.

I'll rename the variable to promoteLetter and compare it against the char literals 'N', 'B' and 'R'. This is purely cosmetic. The length check, the index used and the nested else structure all stay as they are, so which piece gets chosen does not change. A regression test should feed moves ending in N, B and R and confirm each gives its piece. It should also feed a four-character move to cover the queen default.